On the compensation form, the toolbar buttons do nothing when clicked. Closing the end-date picker does not look the person up again. Grid group-header rows are not formatted. The handler methods exist, but nothing connects them to their controls.

The form's code is probably also missing two routines it relies on: binding the person code and ID text boxes to the Person table, and the income-fix compensation check.

The wanted outcome is a form that builds, responds to these events, and rebinds the person fields without errors.

The three routines `dtpEndDate_CloseUp`, `GridEX1_FormattingRow` and `tlbMenubar_ButtonClick` are plain private subs with event-handler signatures but no `Handles` clause. Unless something calls `AddHandler` for them, they never run. That means:
- the toolbar's `Select Case` on button position is dead;
- picking an end date never calls `FindPersonCode(txtPersonCode.Text, TmpFind)`;
- group headers in `GridEX1` keep default formatting.

The other forms being fixed alongside this one (`frmChangeAllw`, `frmPersonDetailOut`, `frmWelfareLoan`) use `Handles`. So I'll add `Handles dtpEndDate.CloseUp`, `Handles GridEX1.FormattingRow` and `Handles tlbMenubar.ButtonClick`. I prefer this to `AddHandler` calls in `Load` because it keeps the wiring next to each method and matches those forms. Two things still need a look:
- `Handles` compiles only if these three controls are declared `WithEvents` in the designer part, so I need to confirm that.
- I must check that no existing `AddHandler` already attaches these subs. If one does, each handler would fire twice.

Other code in the form probably calls a person-binding routine and `chkIncomeFix_compensate`, which would explain missing-member build errors. `BindingPerson` binds `txtPersonCode` and `txtPersonID` "text" to `Person.PersonCode` and `Person.PersonID` on `ds`. It clears each box's `DataBindings` first, because Windows Forms throws when a second binding targets the same property and the routine may run more than once. The body of `chkIncomeFix_compensate` is not available, so I'll give it the matching signature (`PersonID` as String, the amount as Double) and an empty body. I'll also add a comment saying its code is missing, rather than guess at its logic.

Tests should cover:
- a toolbar click reaching the matching case;
- closing the date picker triggering the lookup;
- `BindingPerson` called twice without an exception, with the text boxes showing the current Person row.